Saving a result into an existing data field is refused when the field itself has an object type and the result's type differs. Object-typed fields should accept any result, as they were clearly meant to. Today valid saves are wrongly blocked.

In CheckSaveResultToDatafieldReturnType, the condition that allows the save checks Utilities.IsObject on _saveObjectForLaterUseStateDF.ReturnType twice, and then checks whether ReturnType equals DataField.Type. The second IsObject call is a copy of the first, so it adds nothing. The consequence is that a data field whose own type is an object only accepts a result of that exact type or an object-typed result. The field's side of the check is never done. I replace the duplicated operand with IsObject on DataField.Type. That makes the rule symmetric: an object on either side, or an exact type match, permits the save. I also update the comment so it states this rule.

I keep the existing order and the exact-equality fallback, so the cases accepted today stay accepted, and this probably leaves the rejection branch unchanged. A test should cover four cases. An object field with a non-object result is now accepted. An object result into a typed field is still accepted. Exact matches still pass. Mismatched non-object types are still rejected.